The music mixer's track-handling code is very hard to read and change safely. Local variables are called num, num2, num3 and so on. Simple loops over the track arrays are written as hand-rolled index loops with copied array references. Unity objects are null-checked through explicit bool casts, and coroutines end with redundant yield breaks. I want this code readable, with meaningful names and plain loops, so that the sync and fade logic can be reasoned about and maintained. The mixer's behaviour must stay exactly as it is: track creation, drift correction, fading and base-track selection.

The mixer already works. CreateTracks builds one AudioSource per clip under the mixer's transform and records each clip's sample count. It leaves baseTrackID on the last index. CollectTracks resizes the state arrays and reads lengths from existing sources. SyncTrack wraps baseTime into a clip's length and then corrects drift. TrackFader moves each source's volume toward its target by fadeStep times Time.deltaTime. The problem is only how this reads. Many locals are a numbered num. The loops copy mTracks or mClips into an array local, cache its length through a System.Array cast, and advance two counters by hand. That makes it hard to see what anything means, for example that num4 is drift and num5 is drift measured in timeSteps.

My plan is a pure rename and simplification. The counts become trackCount and the running index becomes trackID. The new GameObject becomes trackO. In SyncTrack the values become clipTime, clipLength, loops, drift and driftSteps. In TrackFader the per-frame delta becomes volumeStep and the per-track target becomes targetVolume. The existing comments already speak in those terms, and the one that mentions num2 gets updated to say trackID.

For the loops, foreach over the array is the natural replacement. A foreach over an array evaluates the array reference once and indexes it, which is what the current copy-into-local pattern does by hand. So nothing changes even if a slot is reassigned mid-loop. I still need a separate trackID counter, because the index feeds lengths, volumes, playing and fading. That counter has to keep advancing for empty slots too, which is why the increment sits outside the null check in CollectTracks and TrackFader. Converting to a for loop over the index would also work. But foreach matches how CreateTracks reads best, and it keeps the "counts every slot" comment meaningful. The (bool) casts on AudioSource and GameObject can go, because Unity's implicit bool conversion already handles destroyed objects. The trailing yield break in the coroutines is redundant. HardSync's temporary can be inlined. The temporary in the delayed dummy-track replacement can become a direct test of mTracks[i].

The edge cases I want to preserve are mostly in SyncTrack. The wrap only happens when clipLength is strictly less than clipTime. The worked example in the comment, 1000000 on a 400000-sample clip giving 200000, must still hold. A source at or below 0.01 volume is repositioned exactly. Drift of at most one step in either direction is ignored. More than ten steps forces a hard reposition. Anything between gets a pitch of 1 minus driftSteps times 0.0022. The condition structure and constants stay as they are. I also keep the existing hazard noted in CollectTracks, where an empty slot keeps length 0. Renaming does not touch it. The base track choice stays the last clip because baseTrackID is still assigned on every iteration.

Nothing outside the class should need to change. Public virtual method signatures and field names stay the same, including mTrackID parameters, baseTime, syncTime, lengths and volumes. Subclasses or callers probably rely only on those, though I would still check for overrides of CreateTracks or CollectTracks that might depend on local behaviour.

A test should pin the behaviour rather than the names. CreateTracks should produce one child named "Music Track N" per clip, with baseTrack being the last one. CollectTracks should fill lengths only for non-empty slots at the right indices. SyncTrack should produce the wrapped position and the three drift outcomes around the 1 and 10 step thresholds. TrackFader with an empty slot in the middle should still update the following track with its own target volume.